The alliance tests cover founding and dismissing an alliance, but nothing checks who is allowed to do what once an alliance has members. A regression could let an ordinary member take in applicants, dismiss the alliance, found a second alliance or apply elsewhere, or let the leader simply walk out, and no test would notice. I want a test with a leader, a member and a pending applicant that pins these rules down. It should also confirm that a member can leave, that the departure is recorded, and that a dismissed alliance no longer accepts applications.

The existing tests in this class drive the server through the 301 custom request and read the 401 answer, where the sub-command sits at index 2 and the result flag at index 3. Each test repeats that plumbing by hand. A permissions test needs a lot of these round trips from three different players, so I'll add a small private helper, `Ask`, that builds the VarStore with the sub-command and any wide-string arguments, sends it, takes the 401 answer and returns the pair. That keeps the assertions readable as expected (sub, result) pairs.

From the earlier tests and the sub-commands in use, 0 founds an alliance with a name and short name, 3 applies to one by name, 5 takes in an applicant by role name, 10 quits and 12 dismisses. The scenario: the leader founds "Ruled", the member applies and a second identical application is refused, the applicant applies, and the leader takes in the member. Then the member tries every privileged or conflicting action: taking in the applicant, dismissing, founding "Splinter", applying to "Ruled" again. Each must come back with result 0. The leader trying to quit must also fail, since an alliance without a leader makes no sense; dismissal is the leader's way out.

After those refusals I check state, not just answers: `Members` still lists leader then member in that order, `Applicants` still holds only the applicant, and no "Splinter" alliance exists in the world. Checking state guards against a handler that answers 0 but mutates anyway. Then the member quits successfully; the role's "GuildName" prop must be empty afterwards, and the alliance log types should read 1, 1, 2 — probably two join entries (founder and member) followed by a leave. I'm inferring that meaning from the values, so I'll assert the sequence as it should be without a comment claiming more.

Last, the leader dismisses the alliance, `FindAlliance("Ruled")` returns null, and the still-pending applicant's new application fails, which shows that a dismissed alliance can't be revived by name. No server code needs to change for this; the behaviour should already be in place, and this test exists to fix it in place. Unique account and role names keep it independent of the other tests sharing the same game fixture.